The cost-centre group registration form still reaches its validation and persistence operations (ConsistirCodigo, ConsistirNome, Incluir, Alterar, Excluir) through a `dal` instance field. The persistence layer is moving these operations to class-level members, and the other registration forms (brands, product groups, nature groups) are being moved in step. This form should do the same, so that the project still builds and the form keeps its current behaviour: the same error marks on the code and name fields, the same combined consistency message, and the same include, alter and delete confirmations.

Right now every data operation in this form goes through `dal`. Leaving the code field runs `dal.ConsistirCodigo` to mark a code that is not found and also fails validation. Leaving the name field clears its error and runs `dal.ConsistirNome`. The confirm path sends a confirmed deletion to `dal.Excluir(g)`. Otherwise it joins the two Consistir results into `Operacoesqlretorno` and, depending on `operacao` being "INCL" or "ALTE", calls `dal.Incluir(g)` or `dal.Alterar(g)`. An empty string means success everywhere.

The need comes from the data-access classes: their operations are probably becoming static. In C# a static member cannot be called through an instance reference, so these `dal.` calls would stop compiling. The fix is to call them on `CCustoGrupoDAL` itself. I keep the instance and route calls to the class, rather than wrapping the static members in instance methods. A wrapper would only keep a layer alive that the rest of the codebase is dropping. The sibling forms spell out `Persistencia.Cadastro.MarcaDAL` and similar full names. I can use the short `CCustoGrupoDAL` only if this file already imports its namespace, and I still need to check that.

Behaviour should not move at all. The Consistir results are still appended with `+=`, so one dialog still lists every problem. The rule that a missing code gets an error mark only when it also fails validation stays, and so does the switch to "Incluir" either way. The same goes for the `Equals("")` success checks. I have not yet confirmed whether `dal` is still used elsewhere in this form. In the nature-group form, the search screen still calls `dal.GetLargura()` and `dal.GetAltura()`. Before removing the field I have to check whether this form relies on it for something similar, such as a lookup of the current record or the search dialog. If those members also turn static, they need the same treatment.

A test, or at least a manual pass, should pin down four things. The form compiles against the class-level DAL. An invalid code or name still sets "Código Inválido." or "Nome Inválido." on blur. An invalid save shows one "Consistência" message containing both failures. Include, alter and confirmed delete each reach the database and show their "Incluído", "Alterado" or "Excluído" confirmation when the operation returns an empty string.